Scaling a RectangleI only works through the static helper that takes the rectangle by ref and returns nothing. Callers such as the preview border drawing cannot use the scaled rectangle as a value, and a rectangle variable cannot scale itself. Both uses should work.

Today the static Scale(ref RectangleI, double) multiplies X, Y, Width and Height by the factor and truncates each with an int cast, all in place, with a void return. The preview border code wants to assign the scaled rectangle to a local. I will keep the ref signature so existing callers don't break, and make it return the rectangle after scaling. The arithmetic moves into a new non-readonly instance Scale(double), and the static version delegates to it, so the truncation rule lives in one place.

Because RectangleI is a struct, the instance method mutates whatever storage it is called on. Called on a copy, it changes only the copy. Passing a field such as ps.Rect by ref would rescale that field itself, so the preview caller has to copy ps.Rect into a local and scale the local. A test should pin down three things. Scaling (3, 5, 7, 9) by 1.5 gives (4, 7, 10, 13). The returned value equals the ref argument afterwards. A negative coordinate truncates toward zero, so -3 becomes -4, not -5.